Several synchronizers in QuaveRex.Logic.Synchronization.Synchronizers use misleading or vague local and parameter names. Examples are a singular document called `documents` and a commentary called `comm`. Rename them so each name says what it holds, without changing any behaviour, so the sync code is easier to read and review.

In this synchronizer, `Download` takes a single `DocumentBasicData` but names the parameter `documents`. It passes that value to `IsSupported` and then wraps it in a one-element list for `DownloadDocuments`, so the plural name suggests a collection that isn't there. Further down, when `commentaryTableOfContents` is null, the first entry of `commentariesCopy` sits in a local called `comm`. It is only used to log its `Nro` and `Version` in the warning, and the name says little. I'll rename these to `document` and `firstCommentary`. The logic, the null-conditional access and the warning text stay the same.

The same cleanup applies to the sibling synchronizers. There is another `Download(documents)`, a briefcase synchronizer held in a variable named `history`, an `orphanId` that is really a Nro, the misspelled `orphansToPreseve`, and `firstWordFragment`, which holds the default fragment. I only rename locals and parameters, so callers are unaffected, because C# callers bind positionally unless they use named arguments. That last point still needs a quick search. The existing tests should pass unchanged, since behaviour is the same.